On the page flipper control, setting EnableScaling to true does nothing: pinching, dragging a zoomed page, double-tapping and tapping never scale the content. Toggling the property at runtime has no effect either. Scaling should start working as soon as the property is turned on, whether in markup or later in code, and stop when it is turned off. Handlers must never end up attached twice. Separately, when the selected index starts out negative, the control fills its three slots twice. It should fill them only once.

Today the EnableScaling dependency property is registered with only a default of false and no change callback. Both EnableContentScaling and DissableContentScaling have empty bodies. So whatever calls them, nothing is wired to the gesture listener, and the scaling behaviour is dead. The drag, pinch, double-tap and tap handlers probably already exist in the class, but I still need to confirm that each name matches a method with the right gesture signature.

I'll give the property a change callback, OnEnableScalingChanged, that calls one method or the other depending on the new value. EnableContentScaling gets the GestureListener for this control from GestureService and subscribes the eight handlers. DissableContentScaling unsubscribes the same eight. The risk is double subscription: OnApplyTemplate probably also enables scaling when the property is already true, and the property callback can fire before or after the template is applied. Each extra attach would double every pinch and drag delta. Rather than track an "attached" flag, I'll make EnableContentScaling call DissableContentScaling first. Removing a delegate that was never added is harmless in C#, so the pair stays idempotent. I'll keep the existing misspelled name DissableContentScaling because other call sites probably use it.

SetContents has a second bug. When SelectedIndex is negative, it assigns 0, and that assignment re-enters OnSelectedIndexChanged, which already rebuilds the ring. Execution then falls through and fills the previous, current and next slots a second time. Returning right after the correction leaves exactly one fill. I'll also extend the summary comment to say that the re-entrant path is what fills the slots.

Tests should cover the following. Setting EnableScaling to true before and after the template is applied should each give a single handler invocation per gesture. Toggling the property true, false, true should leave one subscription, and setting it to false should stop the handlers from firing. I should also check whether OnApplyTemplate calls DissableContentScaling when the property is false, since the callback won't fire for the default value. For SetContents, starting with a negative index should fill each slot once and leave SelectedIndex at 0.